Talking to these Modbus devices is unreliable in three ways. First, identification crashes when an ADAM_4015 gives an empty or garbled reply to the second identification register, instead of simply reporting failure. Second, configuration writes can report success even though a register was never written: a retry that also fails is ignored, and the FILTER/two-register writes are never checked. Third, reply frames containing bytes at 0x80 or above come back distorted. The cause is the system text encoding, and it makes otherwise valid answers fail their checks. All three should be reported or handled correctly.

In the identification routine, the value read at address 210 tells me the device type. When that says ADAM_4015, a second register read decides between 4015 and 4015T, and the result is passed straight to Convert.ToInt32. An empty or non-numeric string there throws, and the existing comment says this happens outside the try block, so the exception escapes. I want a failed read to make the method return false. I use Int32.TryParse, reusing the int variable mustDisplay1 that is already in scope; its name is unclear, but it avoids declaring another local. Only when the parse succeeds and the value equals 21504 does the type become ADAM_4015T.

The write routine already tracks a written flag, but the register writes mostly ignore EcrireUnRegistre's result. For constants, bytes and bit fields, the pattern is: write once, and if that fails, write again and discard the answer. So a device that rejects both attempts still leads the caller to believe the configuration went through. I keep the single retry, because the comment explains it exists so no value gets missed. A second failure now clears written. The two-register case (FILTER puts the low byte first, other formats the high byte first) had no check at all. Each of those writes now clears written on failure. I don't abort on the first failure, so the rest of the options still get attempted, which matches how the retries already behave.

In the bit-packing branch, the counter i is never reset after a register is flushed. The following i++ keeps counting past the end of the group, so later bits no longer line up with a fresh register. Resetting i to 0 right after the write makes the next group restart the count. I still need to check that the counter's initial value agrees with 0 followed by the increment. The byte branch already does the equivalent with j = 1, which is a good hint.

The frame decoding is the subtle part. Five send/receive helpers turn the byte reply into a string with Encoding.Default and then test (byte)trameRep[0] against the slave number and (byte)trameRep[1] against the function code. Binary Modbus frames routinely contain bytes of 0x80 or more: data, CRC, and exception codes. Depending on the runtime, Default may be UTF-8 or a multi-byte code page, and those bytes then become replacement characters or merge. That changes both the length and the values, so checks and later index-based parsing break. Mapping each byte to the char with the same code gives a one-to-one, lossless string. I considered Latin-1 (ISO-8859-1), but the direct conversion avoids any dependence on which encodings are available. The rest of the parsing keeps working on the string unchanged.

Callers of the identification and write methods probably treat false as an error already. I should look at whether any of them relied on the old always-optimistic result. Other places that decode replies with Encoding.Default would need the same fix, so I'll search for them.

Tests should cover these cases. An empty and a non-numeric second identification reply must return false without throwing, and 21504 must yield ADAM_4015T. A write routine whose register writes fail twice must return false, and so must a failing FILTER write. Several consecutive bit groups must each land in the right register. A reply frame containing bytes such as 0x83 or 0xFF must keep its length and values.